The standard chess starting position is typed out as a literal FEN string in several places: the game-restore fallback, the restart action, another load path, and the multiplayer new-game code. Every copy has to stay identical, and a typo in any one of them would quietly start games from the wrong position. The starting position should be defined once and used everywhere.

In this file the literal "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1" appears five times. Two load paths use it when the saved FEN is null, and each has a catch block that uses it again when Board.FromFEN throws. The restart handler also uses it after Board.ClearHistory. The multiplayer dialog has two more copies: the default fen set before its thread starts, and the value passed to Server.NewGame when newGame is checked. Nothing is broken today, but the duplication is fragile.

I'll put a public static StartingFEN on Board, since Board owns FEN parsing and every caller already references it. A private constant in each file would still leave two copies. Behavior should not change. The null check and the catch-all fallback stay where they are, and only the string source changes. StartingFEN has to be public so the multiplayer code can reach it, and a const or static readonly keeps it from being reassigned. A small test should pin down that Board.StartingFEN equals the standard start FEN and that FromFEN accepts it. I should also search the rest of the project for other copies of the literal.